The robot SDK's soul and robot APIs have moved to a new naming. The soul namespace is now RennoVex.Internal.SytavanSoul. The concrete robot types are Sytavan and Robot, replacing the ISphero and IRobot interfaces. The attribute type enum now lives at namespace level instead of being nested in SoulAttribute. The level-tracking MonoBehaviour still uses the old names, so it no longer compiles against the SDK. It needs to be brought in line with the rest of the game code so the project builds again. Level, experience and attribute behaviour must stay exactly as it is today.

LevelControl currently imports RennoVex.Internal.SpheroSoul. Its nested AttributeControl constructor takes a RennoVex.ISphero and wraps four attributes: Speed, Boost, Brightness and CoreReactor. It fetches each one by calling sphero.SoulControl.GetAttribute with the nested SoulAttribute.SoulAttributeType values. InitWithSphero takes the same ISphero. The private ExperienceUpdated and LevelUpdated handlers take an IRobot plus a float or ushort, which matches the old event signatures. In the reworked SDK, ISoulControl declares its events as Action<Robot, float> and Action<Robot, ushort>. GetAttribute now takes a top-level SoulAttributeType. The namespace is RennoVex.Internal.SytavanSoul. So every one of these references breaks.

My fix is a pure rename. I swap the using directive, change the parameter types to RennoVex.Sytavan and RennoVex.Robot, and drop the SoulAttribute. qualifier on the enum members. One alternative is to keep accepting an interface type, or to add an alias so the old names keep working. The neighbouring files already move straight to Sytavan and Robot, though: BoostRefillCoreProduct and ConsumableControl both do, and ConsumableControl changes its handler signatures the same way. Matching them keeps the callers consistent, and it avoids a compatibility shim that would only hide the migration. I keep the parameter name sphero and the method name InitWithSphero unchanged. Code elsewhere probably calls InitWithSphero by name, and renaming it would widen the change without any need.

Edge cases: the handlers must still match the event delegate types exactly, or subscribing to them fails to compile. Robot as the first argument plus ushort for attribute points satisfies LevelUpdated. The comment inside InitWithSphero says it subscribes before reading current values, that sphero must be non-null, and that listeners get one level and one progress event. None of that logic changes. LevelUpdated's old-level comparison also stays the same. The AttributeControl snapshot semantics stay as they are too: it takes values once and never refreshes them. Whatever code calls InitWithSphero on LevelControl probably passes a Sytavan now, but that still needs a look. Any other files that reference SoulAttribute.SoulAttributeType or ISphero also need the same treatment.

Testing: the main check is that the project compiles. Beyond that, a test should initialise LevelControl with a robot and confirm two things. First, the four attributes read the matching SoulAttributeType entries. Second, firing the soul control's ExperienceUpdated and LevelUpdated events still updates LevelProgress, and still raises level-up only when the level increases.